In a guild war battle the opponent's party never appears. The enemy spawn path only covers arena, world arena and explore enemy fleets, so a guild war fight starts without the member's defending heroes. The battle should put the defender's chosen party on the field: the first or second party, whichever the player picked on the start screen. Each hero should carry the HP and SP the server reports as left over from earlier attacks, and heroes already brought to 0 HP should not appear. Without this, guild war results do not reflect the real matchup.

At the moment the battle setup decides between arena-style enemy spawning and the normal enemy spawn with one condition. That condition accepts arena, world arena, and explore types while searching for an enemy. Guild war types fall through to the normal path. `SpawnArenaEnemy` then picks a `DB_CHARACTER_DATA[]` from the arena or world arena battle user, or from the explore defense party and helper. It spawns each non-empty slot with `MakeServerUnit` on the enemy team, at full state. Guild war has no branch anywhere, so the defender's heroes never appear.

I want guild war to reuse `SpawnArenaEnemy` and not get a separate routine, because positions, `m_iSpawnID`, unit UI and the per-slot loop all apply the same way. The data lives in `JCNetworkManager.Instance.m_GuildWarPlayerData`. It holds two enemy parties (`m_EnermySlot1`/`m_EnermySlot2`), plus parallel HP and SP arrays for each. I choose between them with `GetSelStage() == 0`, which probably matches how the loading scene picks which party to show, so the two screens agree. The HP and SP values are percentages in bytes. Scaling them by 0.01 and passing them to `SetHPByPercent` and `SetSummonerSkillPoint` gives each unit its remaining state. I also add `IsGuildWarType(eType)` to the spawn condition so this path is reached at all.

For edge cases, a hero with HP 0 was downed in an earlier attack and should be skipped just like an empty TID. Skipping also keeps `iPos` compact, so the surviving heroes close ranks. The HP and SP arrays stay null for the other modes, so arena and explore behaviour is unchanged. I index the HP and SP arrays by the same `i` as the slots, so they must be at least as long as the slot array. I'm assuming the server keeps them parallel, which still needs a check against the packet definition. If `MakeServerUnit` returns null, the unit is skipped before the HP is applied, which is fine.

A test should pin down that attacking a member with party 1 puts that party's heroes in the battle at their real levels, with the arena enemy label showing the member's name. It should also check that the result screen reflects the fight's actual outcome: a strong first party beats the player. A second attack choosing party 2, edited down to a lone level-1 knight, should show that hero, proving the selected stage drives which party spawns. Separately, the guild war result screen's score label seems unrelated to the spawn and can be dropped.